When a callback handler removes itself from the list during ExecSuccess or ExecError, the handler registered right after it never runs for that event. Every handler registered when the event fires should run exactly once, even if some unregister themselves while it is running.

Today ExecSuccess and ExecError walk callbackInfos by index, up to callbackInfos.Count, and call each entry's success or error delegate. If a handler removes its own entry during that call, the list shifts down by one. The loop index still moves forward, so the next entry is skipped without any sign. One-shot handlers that unregister as soon as they fire are the likely trigger.

I will iterate over a snapshot taken with ToArray() at the start of each method. Every handler present when dispatch begins then runs once. The other option would be to walk backwards, or to adjust the index after a removal. Walking backwards changes the call order, and adjusting the index only works if a handler removes itself and nothing else. A snapshot also copes with handlers added during dispatch, because they wait until the next fire. The catch is that a handler removed by an earlier one in the same dispatch still runs this time. The null checks on successDel and errorDel stay as they are. A test should register two handlers where the first unregisters itself, fire ExecSuccess and ExecError, and check that the second one runs for both.